The DNS server role settings dialog lists the configured name servers by name only. An administrator cannot tell which address each name resolves to among the managed hosts, or whether it resolves at all. Next to each name server entry, the dialog should show the resolved address, and leave it empty when the name matches no managed host.

When the DNS role settings model is built, it gets the default DNS records and the four name server names, NameServer1 through NameServer4. Nothing looks those names up against the managed machines, so the page cannot show what each one points to. I plan to resolve each name through ManagedMachines.Host, which lives in HC.Stubs and so needs a using. From the returned host I read the "Address" attribute, and I store the result in Ns1LiveIp through Ns4LiveIp on the model. A small private helper keeps the four lookups alike. Host probably returns null for an unknown name, so the null-conditional gives null rather than throwing. The explicit string cast also yields null when the attribute is missing.

The model still needs those four properties, and the view needs to render them in parentheses after each name server input. Both are outside this controller and still need a look. A test should save one known name and one unknown name, then reload the dialog. The known name should show its address in parentheses, and the unknown one should show empty parentheses.